When a printer is scanned with SNMP v2c selected, the identity probe still sends its single-OID lookups (sysDescr, model candidates, serial fallbacks) the v1 way. A device that only answers v2c then takes a timeout on every OID. Identity reads should use the chosen version so v2c-only printers come back quickly.

Right now ProbePrinterSnmpData reads sysDescr through _snmpService.GetSnmpValue, and that call has no version argument. EnsureReliableSerialForProbeData makes the same call for each serial fallback OID, and GetSnmpValuesIndividually does not take a version either. The version the caller picked is dropped before these lookups, so they probably go out as v1. A v2c-only agent never answers them, and each OID waits out the full timeout before anything else is tried. My plan is to pass snmpVersion into EnsureReliableSerialForProbeData and GetSnmpValuesIndividually. I will also send the lookups through a version-aware GetSnmpValue helper, so the requested version is tried first. Both callers of the serial routine need the extra argument, the probe loop and the walk path. I still need to check that v1 devices get the same results as before.

For the test, I add a case asking the fake Samsung for the "v2only" community over v2. I also time the GetPrinterInfo call with a 300 ms timeout and require the full identity within 1000 ms. Several OIDs each stalling for a v1 timeout would go over that limit.